In the controllers that place entity views on screen, the world-space position computed from viewport coordinates sits in a variable called `st`, which says nothing about what it holds. Give it a descriptive name so the placement code reads clearly. Behaviour must stay exactly the same.

The code builds a viewport vector from `xViewportCoord` and `yViewportCoord` with z at 0. It turns that into a screen point with `Camera.main.ViewportToScreenPoint`, then into a world point with `ScreenToWorldPoint`. It flattens z to 0 and assigns the result to the entity view's transform position. The only problem is the name `st`. Next to `screenPos` it is easy to misread as another screen-space value, when it actually holds a world position. Renaming it to `worldPos` matches the existing `screenPos` and states the coordinate space.

This is a pure rename inside one method. The z reset, the assignment to `entity.view.view.transform.position`, and the following lookup of the "Cloud" child all stay as they are. Alongside it I am giving `newList` in `GetClosestDeadCell` a clearer name in another controller file, again with no change in behaviour. No new test is needed. Existing placement and cloud rendering should look identical after the rename.